The practice forms (iscrdup, iscrRinnovo, iscrEsame, iscrCorso) each carry their own copy of the pagoPA "details" and "delete request" button logic. That logic covers the empty-ID check, the school-code check and the delete confirmation. The copies are nearly identical and can drift apart. The wanted outcome is one shared behaviour for all four forms, with the same messages, checks and per-form request type.

Today every practice form handles its details button the same way. It trims the request ID and exits if the ID is empty. If codautos is still at index 0, it shows "Selezionare il 'CODICE AUTOSCUOLA'". Otherwise it calls showdettIUV with codautos.SelectedIndex - 1. The delete handlers do the same checks, then ask for confirmation with YesNoCancel and call eliminapagopaPRA with a type: "21" for the exam button Button9 in iscrEsame, and "0" everywhere else. Most forms then set domanda = True. iscrCorso's elipag does not. I'll move both flows into the shared module, next to the other pagoPA helpers, as a Sub and a Function that take the form. The helpers look up codautos through ctlis(f, "codautos"), so they work on any form that has that control.

The delete helper returns True only when the user confirms and the deletion is called. Each form then decides itself whether to set domanda. That keeps iscrCorso's different behaviour without adding a flag. The caller keeps choosing which text box to pass (idRichPA or IdRichpaes) and which type to use. A test should check three cases: an empty or blank ID does nothing and returns False, index 0 shows the message and returns False, and a "No" or "Cancel" answer returns False without deleting.